The error list page does nothing right now. It shows no title, no user name and no questions, and its Back button does not respond. It also cannot be created from a nib name the way the other pages now are. It should show the test's wrong answers, go back when Back is tapped, and drop an answer from the list once the user has overruled it and it counts as right.

Right now ErrorListController's ViewDidLoad and ViewWillAppear are empty, and BtnBack_TouchUpInside has no body. Nothing fills in txtErrorListTitle, userName or ErrorListTableView from _model, and returnClick is never raised. The other pages are gaining constructors that take a nib name, so this controller needs one too. In ViewDidLoad I'll hook btnBack, set the title and user name from _model, and give the table an ErrorListTableViewSource built from _model.questions. Back then raises returnClick with a plain EventData.

The overrule model raises a static AnswerOverruled event that carries an EventDataObject<QuizData>. I subscribe to it in ViewWillAppear and unsubscribe in ViewDidDisappear. Because the event is static, a page that has gone away would otherwise stay alive and keep reacting. The handler removes the overruled question from _model.questions and reloads the table. Remove depends on the same QuizData instance being in the list, and that probably holds if the overrule was started from this list's rows. That still needs a look in the table source. A test should overrule a listed question and check that the row count drops by one, and also check that Back raises returnClick.